The survey tool tests already check the land-supervision land-class upgrade, but they do not check the two other land-class code upgrade commands, the configured-layer one and the custom-field one. Both need coverage. With a data dictionary that maps the historical code 041 (天然草地) to 0401 (天然牧草地), the 土地供应 layer should end up holding 0401 and 天然牧草地, and regressions should be caught.

The expected-results table in this test file maps each job name to the strings its output must contain. SurveyToolOper.UpdateDlbmOper3 is in it with "更新完成" and the 土地供应 field readout. SurveyToolOper.UpdateDlbmOper and UpdateDlbmOper2 have no entries. On the start side, both jobs are getting registered. Each one writes a 地类代码 dictionary row with code 0401, name 天然牧草地, old code 041 and old name 天然草地 into the business database and the data-center database. It then presses 赋值 on 地类编码升级 or 地类编码自定义升级 and afterwards reads 项目名称, 地类编码 and 地类名称 from 土地供应. Without matching entries here, those jobs are probably not checked against anything.

I add an entry for each job expecting "土地供应 项目名称=东坡牧场,地类编码=0401,地类名称=天然牧草地". That is the same readout UpdateDlbmOper3 expects, because all three read the same fields from 土地供应. Unlike UpdateDlbmOper3, I expect no completion message. The reason is that I can't see what text these two forms produce, so the test pins down only the resulting field values. The data-center row is deleted in the result step, so the two jobs should not leak state into each other. The business-database insert is not deleted, so it is worth checking whether a repeated row could matter.